In the POS billing screen, the handlers that run after a line's quantity changes keep the unit MRP, and later the unit tax, in a local variable called `Qty`. The comments themselves admit the name is wrong. Each handler also reads the same grid value two or three times and throws away all but the last read. This makes the line-value and tax calculations hard to follow and easy to break. The code should say plainly what each value is, with no redundant reads. Every computed amount, and what gets written back to the grid, must stay exactly the same.

Both quantity-change branches use one pattern. They declare `decimal Qty = 0` and then overwrite it several times. In the first branch, `Qty` is set from `GetFocusedDataRow()["MRP"]`, then from the `DataRowView` row's `MRP`, then from `GetFocusedRowCellValue("MRP")`. Only that last read feeds `sMRPDisc_Bill = _QtyValue * Qty`. In the second branch, `Qty` is first loaded twice from `TaxAmount`. Both reads are then discarded, and `Qty` is reassigned to a unit tax computed from `iUnitMRP` and `iUnitRate`. The Exclusive case uses `iUnitMRP * (iUnitRate / 100)`. Otherwise the code backs the tax out of an inclusive price. That value feeds `sTaxAmount1 = -(_QtyValue * Qty)`. So the variable named for a quantity never holds one. The real quantity, `_QtyValue`, sits right beside it in the same multiplication, which is exactly the kind of thing a reader misreads.

The fix is to name each value for what it is: `iUnitMRP` in the first branch and `iUnitTax` in the second. Each is declared once, at its single meaningful assignment, and the earlier reads go away. The comments that apologise for the name can then shrink to a single line saying where the unit tax comes from. I prefer this to keeping `Qty` and just improving the comments, because the comments are the symptom. The `i` prefix follows the locals already nearby, such as `iUnitMRP`, `iUnitRate` and `iObPromoDiscount`. The same clean-up is happening elsewhere in the project: a company-form flag becomes `CompanyLoaded`, and an inverted `Validate` becomes `HasInvalidInput`. This fits alongside them.

Two edge cases need thought. First, the discarded reads called `Convert.ToDecimal` on row values. If a column held `DBNull`, or the focused row were missing, one of those reads could throw before the value actually used was reached. Dropping them only changes behaviour on such a failure path. The surviving `GetFocusedRowCellValue` read probably fails in the same way for `DBNull`. Second, introducing `iUnitMRP` in the first branch must not clash with any variable of that name in an enclosing scope. The second branch already declares its own `iUnitMRP`, so I need to confirm the two branches are separate blocks. The compiler will tell me if they are not.

Nothing outside these two branches reads `Qty`, since it is a local, so no other code needs to change. The grid writes for `TaxAmount` and `QTY` stay as they are.

A test should pin the arithmetic, so that it does not move. Quantity 3 at MRP 45.50 should still give a line value of 136.50. A unit tax of 5.00 at quantity −2 should still write a positive 10.00 to `TaxAmount`. Both the Exclusive and the inclusive branches of the unit-tax formula should be checked against their current outputs.